Disposing the `_INotifyConnPtEvents` event provider only suppresses finalization. It leaves every event sink advised on the COM connection point and keeps the connection point alive. Disposing should unadvise all sinks and release the connection point, so that COM objects and callbacks do not leak.

Right now `Dispose` only calls `GC.SuppressFinalize`. That is worse than doing nothing, because it also stops any finalizer from cleaning up later. As a result, every sink helper in `m_aEventSinkHelpers` stays advised on `m_ConnectionPoint`, and the RCW for the connection point is never released. The COM source can keep calling into sinks whose owner believes they are gone.

I'll do the cleanup under `Monitor.Enter(this, ref lockTaken)` with a finally that calls Exit. The add and remove paths probably lock on `this` while they change the sink list, and this keeps teardown serialized with them. If `m_ConnectionPoint` is non-null, I call `Unadvise` on each helper's `m_dwCookie`, null out the list, then `Marshal.ReleaseComObject` the connection point and null it. Nulling both fields makes a second `Dispose` a no-op, and a null sink list is skipped on its own. `SuppressFinalize` stays at the end. A test should check that every cookie is unadvised exactly once, that the connection point is released, and that a repeated `Dispose` does not throw.